The bill complaint update and delete paths do not load the stored row correctly: they pass the whole posted object to the bill complaints lookup instead of fetching the existing record by its EntryID. Both should read the current database row for the posted EntryID before comparing or deleting.

Right now the update routine and the delete routine both set `dbObj` by calling `BillComplaints(postedData)` with the entire posted entity. That does not fit the by-key lookup many of the other models use. Other entities fetch their stored row with a call that takes an EntryID and returns a list, such as `PatientComplaint(item.EntryID)` or `CacCompanyLien(lien.EntryID)`, and then take element zero. The update path needs a single stored object to compare property by property against `postedData`. The delete path needs it too.

I will call `BillComplaints(postedData.EntryID)` in both places and index `[0]`, which matches that pattern. I prefer this over a new single-row helper because it keeps the code the same as the sibling models. I still need to check that an int overload of `BillComplaints` exists with that shape. One edge case: if no row matches the EntryID, `[0]` throws an index error, not a friendly message. A test should check that update compares against the row stored for that EntryID, and that delete reads the same row.